In the sequence (history) report, each entry's violation interval should be the time from that entry to the very next entry in the series, in seconds, and the last entry should keep 0. The interval sometimes comes out wrong because it is measured against an earlier entry's timestamp.

The loop over seqResult computes violationInt from the current item's timestamp and the timestamp of seqResult[sequence + 1]. It also guards on sequence < seqResult.size() - 1. But sequence is not the item's place in seqResult. It is a separate counter whose meaning I still need to confirm, and it probably advances only on some of the items. Once it falls behind the real position, the "next" sample is the wrong one. The gap can then be zero or negative. The guard also lets the true last item reach for a successor.

I'll keep sequence as it is, since other logic likely relies on it, and add a plain position counter. It starts at -1 and goes up at the very top of each iteration, before the aggregate-mode check, so items with a null or non-value aggregate still count. Both the bound check and the successor lookup will use position. For the test, I'll use samples five minutes apart and check that each entry gets about 300 seconds and the last entry gets 0.